When the view looks for the topmost cluster in a column that is available, preparing to fall or falling, it never considers the bottom slot at index 0. A cluster sitting at the lowest row is missed. The scan should cover every row, including the bottom one.

Right now the loop in InstantView starts at height mHowManyRows-1 and keeps going while height>0 and no cluster has been found. So it checks indices mHowManyRows-1 down to 1 and stops before 0. The comment even admits that index 0 is never checked. If the only qualifying cluster in a column sits at height 0, getClusterAtHeightIndex is never asked for it. clusterAvailable then stays false even though a cluster exists. This is an off-by-one in the lower bound. Changing the condition to height>=0 fixes it, and the comment needs updating to match.

I'll keep the downward order and the early exit on clusterAvailable, because the scan should still stop at the first hit from the top. A column with only one row then gets checked at all. An empty column still yields nothing. Code that runs after the loop probably assumes the found cluster can be at height 0, so that use still needs a look. A test should place a single qualifying cluster at index 0 and assert that it is found.